Several test classes each carry their own copy of the "start story mode on a chosen stage and play until the players can move" setup. The copies differ in wait limits and in where they wait for the title. I want one shared way to do this that all stage-based tests use, including two-player starts, so the setup stays consistent.

Today StageTests, PlayTests, TimeAttackTests, VibrationTests and RecordTests each run their own setup. They wait for G_GameMode == 5, set G_GameInfo.stage, play, mode, level and loop, call game_stgplay_init, then run with input 6 until G_stg_mode == 5. The limits drift: StageTests and TimeAttackTests allow 2000 frames for stage play, while the others allow 3000. PlayTests waits for the title in its constructor, not in its helper. RecordTests needs play = 1 on stage 1, so it cannot share a one-player-only helper.

I'll put a static Stage(stage, play = 0) on GameRun, next to Run, Hold and Press. It always waits for the title with a 3000 limit, zeroes mode, level and loop, and waits up to 3000 frames for stage play. Because it waits for the title itself, the PlayTests constructor wait goes away. I still need to check that Run returns quickly when the title is already up, as it may be for RecordTests. Every call site moves over: StageTests, PlayTests, TimeAttackTests, VibrationTests, and RecordTests with Stage(1, 1). The existing tests, which reach stage play on stages 0, 1, 6 and 7, are what pin the behaviour.